When a new file is created through this branch, the chosen geographic coordinate system is applied to whatever file is currently active rather than to the new file. Choosing "None" still issues an assignment. The selected coordinate system should land on every model of the newly created file, and "None" should leave it unassigned.

Right now this branch reads the combo box text and always sends a "geocoordinate assign" key-in through CadInputQueue, even when the text is "None". A key-in acts on the active design file, and here the new file sits in openFileDesignFile and probably isn't the active one. So the coordinate system goes to the wrong file, and "None" gets sent as if it were a real system name.

I'll drop the key-in and work through openFileDesignFile.Models directly. For each ModelReference I'll call WriteGCS with a GCS built by CreateGCSFromKeyName from the combo text. I'll skip the whole thing when the text, compared case-insensitively, is "none". Writing per model also covers files with several models, which a single key-in wouldn't. I still need to check what the WriteGCS boolean arguments mean, whether the new file needs saving afterwards, and whether the "createopen" branch should behave the same way. A test should confirm that every model of the new file carries the chosen GCS, that the active file is left untouched, and that "None" writes nothing.